Raised, inset, groove and fillet borders draw with the wrong shades when the border has no colour of its own (transparent). Such borders should take their shading from the style's back colour, or the system control colour, so they look like proper 3D edges.

In the default branch of the border renderer, the light and dark edge colours come straight from ControlLight(b.Color) and ControlDark(b.Color). When the border colour is transparent, with an alpha of zero, those shades are derived from a colour that means "none". The 3D effect then comes out wrong. The chart border used to patch this by copying the fore colour into an empty border colour. That does not belong there, and it ignores the back colour that a bevel should be shaded from.

I'll pick a base colour before shading. I use b.Color if its alpha is non-zero. Failing that, I use BackColor if it is not transparent. Otherwise I fall back to SystemColors.Control. The raised/sunken choice and the groove/fillet half-width stay as they are. Once the renderer handles this, the chart's UpdateTransparentColor and refreshBorderInternals can become no-ops. A test should draw a raised border with an empty colour on a coloured back and check the edge pixels against ControlLight and ControlDark of that back colour.